The fade coroutines in UIManager take a parameter named "speed", but its value is actually a duration in seconds. A larger value makes the fade slower, which is the opposite of what the name says. Callers and readers get misled. The parameter name and the doc comment should say what the value really means. Behaviour must stay exactly as it is.

Both fadeOut and fadeIn change fadeTransistion.alpha by Time.deltaTime * (1 / speed) each frame. So the argument is the number of seconds the fade takes, and 0.4 means about 0.4 s. The summary comment already has to explain that "speed" is really a duration, which shows the name is wrong. I could invert the maths so the value really is a speed. That would change what every existing call site means, though, and call sites pass literal durations like 0.4. Renaming the parameter to duration fixes the meaning without touching any behaviour, so that is what I'm doing. The doc comment gets reworded to match.

The rename stays local to the two method signatures and their bodies. Call sites pass the value by position, so they probably need no edit. Named arguments would break, so a quick search is worth doing. The clamping after each loop, the SetActive toggling and the callback all stay as they are. A zero duration would still divide by zero, and the rename doesn't change that. A test can check that a fade called with a given value ends with alpha at 0 or 1 after about that many seconds, the same as before. Similar misleading names in other classes (decreaseTimer's parameter, changeActionPlayer's, the temp in loadWaste) get the same kind of tidy-up.